The marching-cubes mesher reads a volume's contour layers through two accessors whose names, kza() and kzc(), say nothing about what they return. Other code, such as the slicing service, already refers to the same data as lower and upper curves. The mesher should use that same naming so it is clear which contour set is the main stack and which is merged in at matching heights. Meshing behaviour must not change: the same layer count decisions, bounds, layer height, merging and progress reporting.

The mesher depends heavily on the volume's curve dictionaries. The first one, read through kza(), is keyed by layer height and holds lists of Edge2 contours. It drives the constructor's choice to turn off parallel meshing below 20 layers, the Z bounds, and the layer height, which comes from the gap between the first two keys or falls back to 1 when there are fewer than two. It also drives the sequential loop, the top-layer check against Count - 1, the SortedDictionary that the parallel path splits into slabs, and both progress messages. The second one, read through kzc(), is only checked with ContainsKey and its entries are appended to the matching layer. The names are unclear enough that anyone reading the merge step has to go look at the volume type to learn which set is which.

The slicing service already calls GetLowerCurves() and GetUpperCurves() on a part and indexes both by height. That tells me the meaningful names are the lower and upper curve sets, and that the first accessor here is the lower set and the second the upper set. So I am switching every call in the mesher to those names. I am not adding a local alias or a wrapper property in the mesher, because that would add a second name for the same thing.

I also considered fetching the lower-curve dictionary once into a local, since the sequential loop and the worker both call it twice per progress report. I am leaving that out. It mixes an unrelated refactor into a rename, and the parallel workers reach the volume through this.Owner, so caching there would change more than the naming. Every call site should stay a one-for-one swap.

The rename only works if the two methods return the same types as before. The lower-curve result has to enumerate as KeyValuePair<float, List<List<Edge2>>>, expose Count, support Skip/First, and be usable to build a SortedDictionary. The upper-curve result needs ContainsKey and an indexer by float key. The way the slicing service uses them, iterating polygons by height and reading .first on each element, fits that, but I still need to confirm the declarations on the volume type. I also need to check whether kza() and kzc() exist as separate members there or whether they are being renamed outright. If they are renamed, every other caller in the project has to be found and updated, and a search for both old names is part of the job. The surrounding importer and slice-service code is moving to clearer names at the same time, so I should look for similar leftovers.

Edge cases are all about keeping behaviour unchanged. The threshold of 20 layers, the fallback height of 1 when there are fewer than two keys, the rounded layer index, and the top-layer test must all read the same collection they read before. The merge still appends upper contours into the lower layer's list in place. I am not changing that here, though it deserves its own look. The progress messages divide by the same Count, so a volume with zero lower layers behaves as it did before.

A test should pin down that meshing a fixed volume gives an identical triangle set and bounds before and after the change, on both paths. One volume should have fewer than 20 layers so it takes the sequential path, and one should have 20 or more so it takes the parallel path. At least one height should appear in both the lower and upper sets, so the merge is exercised. A single-layer volume should check the layer-height fallback.